In the tree view handler, the local variable that holds the SQL text is called `sp` in both the stored-procedure branch and the view branch. In the view branch that name is misleading, because the text is a view definition and not a stored procedure. Both branches should use a name that fits either kind of SQL, to keep the code readable, with no change in behaviour.

When the focused node's tag is "StoredProcedure", the handler calls `DBList.getStoredProcedure`. When the upper-cased tag is "VIEW", it calls `DBList.getView`. Each branch stores the returned string in a local named `sp`, passes it to `new FrmSqlCode`, sets `MdiParent` to `this`, and shows the form. In the view branch `sp` suggests a stored procedure even though it holds view SQL, and that confuses anyone reading the code. I will rename the local to `sql` in both branches so they stay the same and match what `FrmSqlCode` actually receives, which is SQL text.

Each `sp` is declared inside its own if block, so there is no scope clash, and `sql` does not collide with anything nearby in those blocks. This is only a rename: the calls, arguments and form setup stay the same. I could rename only the view branch, but giving both the same name keeps the pair easy to compare. No test is needed beyond confirming that it compiles and that both node types still open the SQL form.